Copying the statistics graph to the clipboard breaks once the graph is redrawn. For example, ticking the progressive option and then pasting elsewhere fails because the copied image has already been released. The copied graph should stay valid until it is pasted, whatever happens on the form afterwards.

The copy handler in the statistics form passes PctGraphic.Image straight to Clipboard.SetImage. When the form redraws, it builds a new bitmap, assigns it to PctGraphic, and disposes the old image. That old image is the same object the clipboard was handed. A later paste, or any read of the clipboard, then works on a disposed bitmap. I could stop disposing the old image on redraw, but that leaks a bitmap on every redraw just to cover a rare copy. The better fix is to give the clipboard its own copy with new Bitmap(PctGraphic.Image). The redraw can keep releasing its previous image, and I'll update the comment there to say why that is now fine.

The test needs to copy on the graph tab, trigger a redraw through ChkProgressive_Click, and then read the clipboard back with Clipboard.GetImage(). Before the fix, that read hits the disposed image. After the fix, it should succeed.